In KillBossCam, GetRobisLeft works out how many robis remain for the current chapter and keeps that count in a local named `num`. The name says nothing about what it holds. Rename it to something descriptive so the method reads clearly, with no change in behaviour.

GetRobisLeft starts from startMaxRobis and decrements a counter once for each chapter threshold the current chapter reaches: 0, 1, 4, 5, 6 and 7. It then returns the counter concatenated with an empty string. The counter is called `num`, so a reader has to follow the whole method to learn that it is the number of robis left. Calling it `robisLeft` makes the intent plain at a glance.

I am limiting this to a pure rename. The chain of if statements could be collapsed into a lookup or a loop over thresholds, and the string conversion could use ToString. Either would be a structural refactor, though, and should be done separately. The variable is local, so nothing else in the file or project needs to change. A test, if one exists, should confirm that the returned string matches for each chapter index, including negative indices, which leave the value at startMaxRobis.